In the battle round-start code, the DOTween Sequence that schedules the round intro is held in a local called `duration`, which misreads as a time value. This makes the timing logic, with its delay, callbacks and the 2.8 s gun-draw point, harder to follow and review. The local should carry a name that says it is a sequence, with behaviour left exactly as it is.

In both round-start methods, one delaying by `delayTime` and one delaying 0 or 0.5 s depending on `round`, the sequence from `FairyGUIAction.CreateSequence(this)` is stored in a local named `duration`. It is then given an interval, a callback that shows the round graphic or sets `roundLabel` and calls `unitMgr.prepareRound`, and in the second method a further `2.8f - delayTime` interval and an `OnComplete` that calls `unitMgr.prepareDrawGun`. The name suggests a float, and it sits beside real time values such as `playShootRoundInTime` and `delayTime`, so a reader can mistake what it holds. I'll rename it to `sequence` in both methods. A pure rename keeps the call chain and timings unchanged, and it matches the same cleanup in other files, where locals like `id`, `rrr`, `num` and `flag` get descriptive names.

The rename is local to each method, so no other code refers to it. I still need to check that neither method already has a `sequence` identifier in scope, including inside the lambdas, since C# would reject shadowing. Every use must be updated together: `AppendInterval`, `AppendCallback` and `OnComplete`. Nothing changes at runtime, so no new test is needed beyond a clean build and a quick look that round intros and the gun draw still fire at the same moments.